The folder tree control misbehaves in several ways. Expanding a folder below the top level lists the wrong folder's subfolders. The count of subfolders it reports is always zero. Selecting the root folder itself can fail. Subscribers to AfterExpandEvent never hear when a node expands. The tree should list the right subfolders and report how many there are. It should accept the root as a selection and raise AfterExpandEvent on every expansion, so the directory dialog built on it behaves predictably.

SearchDirectoryTreeOne takes the folder to list from tnRoot.Text. The child nodes it creates store the full path in Tag, and their Text is probably only the folder name, so deeper expansions enumerate a relative name rather than the real folder. I'll read the path from the Tag instead, and fix the summary to match. The method also declares nItemCount and returns it, but never increments it. I'll count each subfolder node as it is added, so callers get a real number. Before changing this I still need to check that every node passed in, including the top one, has its full path in Tag.

In SetSelectDirectory, szSubDirectory comes from a Substring of szFullPath starting at szRoot.Length. A path shorter than the root gives a negative length and throws. I'll guard it so a path no longer than the root yields an empty subdirectory, leaving the root selected. The tree's AfterExpand handler calls SetSubNode but never raises AfterExpandEvent. I'll call OnAfterExpandEvent right after SetSubNode, so the children already exist when listeners run. The test should check three things. Selecting a nested folder fires the event at least once. Selecting the root path returns true and reports that path as SelectedDirectoryFull. The nested selection still resolves its name and full path correctly.